Filling the group names on a stock line (STK_STOKSATIR) goes wrong once it reaches the sales point column. The sales point is tied to the statistics group table and to a name property the class lacks, so the later catalog name is probably never filled. Every group name should come out right.

Today IDsatisyeri carries a RalvaroGroupColumn attribute that names GRP_ISTATISTIK and a target "adi_IDsatisyeri". Its own doc comment admits no such property exists on the class. So when IGruplarService.FillModelGroupNames walks the group columns, it probably trips on that missing property and stops, or looks the code up in the wrong table. The catalog name that comes after it then never gets set. I could make the filler skip unknown targets or drop the attribute. But that would hide the wrong mapping and lose the sales point name. Instead I point the column at GRP_SATISYERI and add a computed adi_IDsatisyeri property, and I update the comment to match.

The test should give the statistics group, the sales point and the catalog the same kod, with rows only in GRP_ISTATISTIK and GRP_KATALOG. It should then check that adi_IDistatistik is "Kampanya" and adi_IDkatalog is "Kırtasiye". This shows the run gets past the sales point column even when no sales point row matches.